The RFS6 main screen cannot be read the way the cControl_RFS6 screen expects. That screen late-binds to the table object, asks for a read with a controller id and a reload flag, and wants a Communication.ProtocolError code back. It then copies the data and shows the mode, relays, silo quantity and target feed as text. The MainScreen table has no read of that shape, so the screen cannot load it. I want the main screen to be readable from that screen and its values to display correctly. There should also be a test with a simulated controller that proves it end to end.

Right now MainScreen inherits the table-level read, which takes a primary address and a ushort and answers with a Boolean. Its CopyData only acts when Table_Version is 1, and then goes to CopyDataVer1. The display properties turn raw values into language text. For example, the relay getter looks up "RFS6_OFF_ON" followed by the relay value. cControl_RFS6 calls ReadData(controller, reloadFlag) late-bound and compares the result with Communication.ProtocolError, so a Boolean read with a different signature does not fit. The missing piece is an overload that takes (Byte, Boolean) and returns an Integer.

I keep the overload thin. It calls the existing ReadData(Primary, 0US), which reads the whole table from offset zero. On success it returns 0, which I expect to equal ProtocolError.SUCCESSFUL; the test comparison will confirm that. On failure it returns the last Nack from m_objTableInitSet.CommunicationMessageAssembly.GetProtocolError(). I don't want to change the Boolean read or add a second read path, because other callers probably depend on the Boolean form. ReloadProtocolConfig goes unused for now. Since this is an Overloads function, the resolution between the two ReadData forms needs care. A late-bound call with (Byte, Boolean) should pick the new one, and the internal call with 0US should pick the inherited one.

The test fixture needs changes to match. The simulated controller has no command 21, so I add a Table entry with Size 42 to the controller and a Command_21 entry to Version_50200 with Size 42 and Version 1, so that CopyData actually takes the version-1 path. The language collection also needs "RFS_Mode2" → "Feeding" and "RFS6_OFF_ON1" → "On". Without them the display lookups would return empty text or fail.

The test should cover the real layout. Bytes 0–11 hold the info byte and five alarms. Mode sits at byte 12. Relays start at 14, so Relays(3) is byte 17. Silo_Qty is a single at offset 26, and Target_Feed is a uint32 at offset 34. I write values at those offsets and hold main_screen as Object so the call is late-bound, the same way the control makes it. Then I call InitializeTable with single-line preferences, check that the read returns SUCCESSFUL, call CopyData(Read), and assert "Feeding", "On", "2500", "640". I'm assuming Relays2 displays Relays(3); that mapping of the property's index should be confirmed against the getter. If this all passes, the offsets, the version gate and the error code convention are pinned down together.